In sceneGraph, the path check between two bases stores the sender's reachable nodes in a variable named `recieverNodesInReach`. That name contradicts the comment that reach is read from the sender only. It invites someone to "fix" the lookup the wrong way. The name should match what it holds, with no change in behaviour.

The check gets `recieverNodeID` from the receiver's baseManager. It then reads `nodesInReach` from `_senderBase`'s baseManager and counts how many entries equal that ID in `doesPathExist`. The logic is right and the comment states it: reach is directional, so a path from A to B does not imply one from B to A. The trouble is the array's name, `recieverNodesInReach`. It says the array came from the receiver, which is the opposite of the truth. A reader trusting the name could decide the lookup is on the wrong object and swap `_senderBase` for `_recieverBase`. That would quietly make the check read the receiver's reach instead.

I am renaming the local to `senderNodesInReach` in its declaration, loop bound and comparison, and leaving the logic alone. The variable is local, so nothing outside this method needs to change. Other files are getting the same kind of clean-up, with unclear names like `xXX` and `ua` replaced by descriptive ones. A test should confirm that a path from A to B is still found only when B's nodeID is in A's `nodesInReach`, and that the reverse is not assumed.